Two world features are missing from the mod. First, sound from a source behind a solid wall plays at full clarity, as if nothing were in the way. It should come through muffled and quieter, and go back to normal when the "room_sound" setting is turned off. Second, with "dungeon_layers" enabled, objects on a different vertical layer, such as something deep below the player, keep getting sent to peers. They should be held back for a while before they are synced again. That cuts network traffic while the player stays on one layer.

Right now a spatial SFX source has nothing tied to occlusion. Its AudioLowPassFilter, if it has one, stays wide open, and its volume stays at 1 whatever geometry sits between it and the listener. I want each ZSFX source on the SFX mixer group to check for colliders between it and the listener over a few frames. When something blocks it, the filter cutoff should drop below 22000 and the volume below 1. It matters that turning "room_sound" off puts the volume back to exactly 1 at once. Leaving the last muffled value in place would be a bug, so the setting change has to reset the sources it touched, not just stop updating them. I still need to check how the existing setting hooks fire so the reset happens the moment the setting is set.

On the network side, CreateSyncList probably builds its list from every ZDO near the peer with no thought for vertical layers. With "dungeon_layers" on, I plan to sort ZDOs whose height puts them on another layer into a delayed group. A ZDO the peer already holds can still be sent for a grace period. After that it is dropped from the list until a further interval has passed, and then it is sent again. Doing it by time means far-layer objects stay roughly in sync without flooding the peer. Excluding them forever would leave stale state behind.

The tests should pin these down. The occluded source has a lowered cutoff and volume after four 0.1s ticks, and its volume is back to 1 after the toggle. For sync, a ZDO at y=5000 that the peer knows about shows up at first, is gone after 11 seconds with only the near ZDO left, and comes back after 6 more seconds.